The FormAction enum's members are spelled inconsistently across the article form code. ArticleFormViewBase uses English names (Create, Edit, Clone), while the plugin controllers use uppercase Catalan names (ALTA, MODIFICAR, CLONAR). Every caller should use a single Catalan naming, Alta, Modificar and Clonar, so the code builds and reads consistently.

Right now ArticleFormViewBase.OnInitializedAsync chooses the form mode from the Id and the "clone" query string. An empty Id means Create. Otherwise a "clone" value that converts to true means Clone, and a value that converts to false, or no "clone" at all, means Edit. The controllers compare against FormAction.ALTA, MODIFICAR and CLONAR. They use those values to decide whether the code field is read-only, whether the dependent tabs are visible, which Init* method runs, and whether saving goes through AltaModelHandlerAsync. Having two spellings of the same enum is the problem. I am settling on the Pascal-case Catalan names because they match the rest of the vocabulary (AltaModelAsync, InitClonarModelAsync).

The mapping has to be exact: Create becomes Alta, Edit becomes Modificar, Clone becomes Clonar. The branching logic stays the same. I still need to check the enum definition itself and search for any remaining old member names. A test should confirm that an empty Id gives Alta, that clone=true gives Clonar, and that clone=false or no query gives Modificar.